The skill tests stop after skill points are recovered. Nothing checks the "upgrade all" button for soul abilities, which depends on the privilege card. I want a test showing that, once the card is held, upgrade all is confirmed, raises the abilities and reaches the server.

Today the test ends with a push of SkillPointRecover, a wait for "Skill points 1/10", and a check that ReqPlayerSkillPointRecoverMessage was sent. Upgrade all is gated on the privilege card. According to the comment I plan to write, it raises the soul abilities that are global buffs up to their weapons' levels, in exchange for the gold and the point it asks. None of that is exercised yet, so a regression in the gate or in the request would go unnoticed.

I'll continue the same scenario rather than start a new one, because the state it builds (a free card claimed first, a point just recovered) is what the upgrade needs. First I tap BtnAllUp without the card and expect the button to still be there, probably with no confirmation. Then the server pushes PrivilegeCard and I wait on MonthCardMgr.HasPrivilegeCard, so the next tap doesn't race the card's arrival. The test should pin down three things: the YesButton confirmation appears, the ability shows "Lv.3" afterwards, and ReqAllSoulAbilityUpgradeMessage appears in the log.